The convert wizard code no longer fits the current shared definitions. The finished page, the save-type values and the wizard title types now have different shapes, so this file does not build. I want it to build again and keep the same behaviour. The unsaved-changes flag should be cleared only when the user starts a save, never for other kinds of save.

This file still builds the finished page with a help-topic argument, GlobalDefines.HelpIDFinishedConvertPage plus the convert-wizard postfix. The other wizards now construct FinishedOutputPage and EncoderProgressPage without one, so the constructor probably no longer accepts it. I'll drop that argument and keep the rest of the page setup, including ShowOpenProjectButton(false). Elsewhere, WizardTitle is now pulled in with `using static`, so it is a type and not a namespace. The plain `using MovieStudio.Controls.WizardTitle` here has to go. This file probably doesn't use its members, so I won't add a static import unless the build asks for one.

The save handler clears m_bHasUnsavedChanges only when projectSaveType equals ProjectSaveType.SaveAs, and that member no longer exists. The enum seems to sort saves by who started them. st_InitiatedByUser is the closest match to "clear the flag on a real user save", and I'll update the comment to say so. The thing to get right is that automatic or internal saves still leave the flag alone. A test should pin that down: a user-initiated save clears the unsaved state, and every other ProjectSaveType value leaves it as it was. I still need to check the remaining enum values to be sure none of them should also clear the flag.